The DatePicker control misbehaves when its template is applied more than once, for example after a style or theme change. Loaded and Unloaded handlers pile up, and a lambda Unloaded handler cannot be detached. Setting up the month spinner also crashes if the template has no month spinner part. Re-templating should leave exactly one handler of each kind and never throw.

Right now OnApplyTemplate looks up the template parts, including _yearSpinner via GetTemplateChild("PART_YearsSpinner"), and then subscribes Loaded to OnLoaded and Unloaded to an anonymous lambda that calls UnsubscribeToSpinners. OnApplyTemplate can run more than once on the same control, so each run adds another pair of handlers. OnLoaded then runs several times. The lambda cannot be removed at all, because every call makes a new delegate. My fix is to turn the lambda into a private OnUnloaded method and to detach both handlers before attaching them. Removing a handler that is not attached does nothing, so the first application is fine too. I prefer this over a "subscribed" flag because it needs no extra state.

The GetTemplateChild results are cast and stored without a null check. A template that leaves out the month part leaves _monthSpinner null, and SetUpMonthSpinner dereferences it. I will guard that assignment but still call SyncSelectedMonth. Whether SyncSelectedMonth and the other spinner code handle a null spinner still needs a look. A test should apply the template twice, raise Loaded once, and check that OnLoaded's work happens only once. It should also confirm that a template without the month part does not throw.